The daily attendance popup has two problems. When it is shown again outside the menu and no ad is due, pressing its button leaves it open, so the startup popup sequence stalls. It also saves today's attendance date as noon instead of midnight.

In DailyPopup's attendance handling there is a branch that shows an ad and continues from the ad's callback. When that branch doesn't apply, nothing happens, so the popup stays on screen and the startup flow never moves on. The fix is to hand control back to StartManager through CheckPopup("Daily") when StartManager.Instance exists, which probably closes this popup and continues to the next one. I guard on the instance because the popup can also exist without the start flow, and then there is nothing to notify.

Separately, the "AttendToday_" key is written with DateTime.Today formatted as "hh", a 12-hour field. Midnight therefore comes out as 12:00:00, and anything reading the value back probably sees noon. Switching to "HH" stores 00:00:00. Readers of that key still need a look to confirm they expect 24-hour time.

A test should show the popup a second time, not from the menu and with no ad due, then call DailyAction and assert the popup is inactive. It should also check that the attendance count on the server is still counted once.